The world subset resolver no longer builds now that surface materials can't be changed after construction. The lamp dimming and detected-lamp glow paths still set `Emissive` directly. They should compile again and behave exactly as before: same glow strengths, same snap-to-off below 0.3.

`SurfaceMaterial` now appears to be an immutable record. The particle, snow and smoke renderers build theirs with `new(Emissive: 1f, CastsOcclusion: false)`. The resolver still treats it as mutable in two places. The dimming helper copies `material` into `dimmed` and sets `dimmed.Emissive` to `lit`, or to 0 when `lit` is below 0.3. The subset loop sets `material.Emissive = glow` when the material has no emissive of its own and `Lamps.TryGetStrength` finds the subset. Both assignments now fail.

The smallest faithful fix is a `with` expression in each spot. It copies every other field and replaces only `Emissive`, so the result doesn't change. I won't add mutators back or rebuild the material field by field. That would defeat the immutability and break whenever a field is added. A `with` copy also cannot alias a shared material, which a direct mutation might have if the type were a reference type. The 0.3 threshold, `carriesLamp` and `dimSource` stay as they are.

A test should pin down the comment's examples: emissive 1 with glow 0.25 gives 0, and glow 0.5 gives 0.5. It should also check that a lamp subset with zero emissive picks up the detected strength while its other material fields are unchanged.